The port-service data classes still reference the old Zenlerex namespaces and logger, while the framework and sibling port code now live under Ion. This file must be moved to Ion so it builds with the renamed framework and stays consistent with the other drivers.

This interpreter-configuration class still sits in Zenlerex.Services.Ports.Data and imports Zenlerex.Framework, its Service, Core and Logging parts, and Zenlerex.Services.Ports.Common. Its logger comes from ZenlerexLogger.GetInstance(). The neighbouring serial-port data class, the Ptz drivers and the I2C wrapper are being moved to Ion in the same effort. So I rename the namespace and the usings to Ion and switch the logger to IonLogger.GetInstance(). A partial rename would leave types unresolved across assemblies.

One catch is m_SerialPortDriver, declared as a bare SerialPort next to an ISerialPort field. With the Ion namespaces imported, a SerialPort type from Ion code probably becomes ambiguous with System.IO.Ports.SerialPort. I am not sure of that, so I need to check the Ion namespaces. Rather than reorder usings or add an alias, I fully qualify the field's type and its constructor, as the sibling data class does. The behaviour should stay the same. The check is that the project compiles, that m_SerialPortDriver is still the .NET driver, and that logging still reaches IonLogger.